Several menu methods in the WB2D UI code store a result in a throwaway local variable and then immediately return it, which adds noise. The checkmark-creation method is one of them. These should return the value directly, with behaviour left exactly as it is.

The checkmark helper first records the index the new sprite will take in m_lst_iResourceCheckmarkIndecies, using m_lst_pSprites.Count. It then calls CreateDecalWithSize with the checkmark asset, position, checkmark size and a depth of -1.5f, assigns the result to checkmarkSprite and returns that variable. The local is never read anywhere else, so it only adds a line. Returning the call result directly is the smallest change that removes it. The order of operations must not change. The index has to be added before CreateDecalWithSize runs, because that call appends the sprite to m_lst_pSprites, and the comment above depends on this ordering. It stays true because the Add call is left where it is.

The same pattern appears in other menu files: a filler int that is returned, an upgrade-cost local, Rect locals in bounds getters, and an overlap bool. I clean those up in the same pass so the style stays consistent. None of these changes alter logic, so no new test is needed. An existing check could still confirm that after creation, each recorded checkmark index points at the sprite that was returned.